The order-modify code for bracket strategies is hard to read and maintain because the request base class, the parameter-update entries and the per-leg price settings all have unclear names. Anyone changing how bracket legs are sent has to work out what each type means from how it is used. These shared contract types should have descriptive names everywhere they appear, including the trading vendor, the order service client and the strategy classes. What gets sent must not change: the same parameter ids, values and leg indexes as today.

Today BracketOrderModifyRequest extends a base request type with an unclear name. Its override of 낒 takes the list of parameter updates the base produces and then adds to it. When order.SubOrderIndex has a value, it builds one leg from the order's own fields and sends it at that index. The leg is trailing only when OrderTypeKind, with a missing value read as the default, equals 날냉. Price falls back to TriggerPrice. None of the parent-level fields or the stop-loss and take-profit lists are sent in that case. Without a sub-order index, it sends price, trigger price, duration, order type and quantity when each is present. It then numbers the stop-losses and take-profits from 1 in one running sequence. AddSubOrderParams writes the offset only for trailing legs that carry one, then price and quantity when present, each under the leg's indexed parameter id.

None of that logic is wrong. The problem is that three types it depends on have names that say nothing: the request base, the parameter-update entry, and the leg description with IsTrailing, Price, Quantity and PriceOffset. From how they are used, I can name them StrategyChangeRequest, ParamUpdate and PriceSettings. The same kind of unclear naming runs through the vendor's stores and caches, the order service client's request and response types, and the event type passed to TryApplyUpdate in OcoStrategy, TriggeredOcoStrategy and SingleOrderStrategy.

I could add local using aliases in this file so it reads better. That would leave every other file as hard to read and would spread several different aliases for one type. The types are shared contracts, so I'd rather give each one its real name once, in a contracts namespace such as BellaVio.API.Contracts. Each consumer then only needs using directives for the namespaces that hold them. In this file that means the new using, the base class, the return and list types of 낒, the leg list and its element, the foreach variable, and the AddSubOrderParams signature. The helpers this file calls, such as 낭냮.낿 and the v.* parameter-id builders, keep their current names for now. Their meaning is still unclear, and renaming them would widen the change beyond the contract types.

The override signature has to match whatever the base class declares. So the base type's 낒 probably needs to return IList<ParamUpdate> in the same step, or this file stops compiling. I also need to check the new names against TradingPlatform.BusinessLayer, which this file imports as well. A name like PriceSettings or ParamUpdate may already exist there and make references ambiguous. If so, I'll qualify the name or pick a different one. The other files change the same way: the vendor's fields and constructor, the service client's events and request types, and the three strategies' TryApplyUpdate parameter. Any further files that reference the old names need the same treatment.

For behaviour, nothing should move. The trailing check, the Price-or-TriggerPrice fallback, the skipped offset on non-trailing legs, and the shared numbering stay as they are. With two stop-losses and one take-profit, the take-profit still lands at index 3. A leg without a price still uses up its index. This change only renames types, and a mistake would most likely show up as a compile error, not a quiet change in what gets sent.

A test should pin down the parameter lists that come out. With a sub-order index, the output should hold only the base parameters plus that one leg's ids at the given index. With a trailing leg carrying an offset, the offset parameter should come first. With a non-trailing leg that has an offset, no offset parameter should appear. Stop-losses followed by take-profits should be numbered in one sequence from 1. Checking the exact ids and values on a fixed order, the same before and after the rename, is the most direct proof that only names changed.